Several UI test classes each carry their own private copy of the helper that walks the main menu by item text (ignoring & markers) and of the helper that waits for a dialog to be shown. The copies differ slightly and drift apart. I want one shared version that every test uses, so a fix to menu lookup or dialog waiting only needs making once.

In Jobs11Tests, Menu walks form.MainMenuStrip.Items down the path. At each step it takes the first ToolStripMenuItem whose text matches once the & is stripped, then descends into DropDownItems. WhenShown starts a 100 ms Windows Forms timer. On each tick it looks for the first visible open form of type T, stops the timer and runs the action. MainFormTests already has an internal WhenShown that takes a match predicate and an Action<Form>. Jobs8, 9, 12 and 13 have their own menu walkers, and Jobs13 uses Single where the others use First. So I'm adding one internal Menu on MainFormTests that keeps the First-with-&-stripped matching. Jobs11's Menu becomes a one-line forward to it.

I'm keeping Jobs11's WhenShown<T> signature and forwarding it with the match f => f is T and a cast inside the action, so existing callers stay as they are. One thing needs a look. Jobs11's own version required the form to be Visible, and I should confirm the shared WhenShown waits until the form is shown. Otherwise act could run on a form that isn't up yet. The menu tests should still open the same items as before.